Across the data-access layer, every stored-procedure command on the SqlDataAdapters (select, insert, update and delete) gets a brand-new SqlConnection that is thrown away on the very next statement, when the command is pointed at the shared Connect. These throwaway connections are never used. They clutter every Init method, leave objects nobody disposes, and confuse readers into wondering which connection a command really runs on. I want each command to be tied only to the shared connection, with no stray connection objects, and with adapter behaviour exactly as it is today.

Each Init method in this file, such as InitCentreTraitement, InitCampagneHeureMachine, InitCategorieVehicule, InitCodeDouanier and InitBlocInfoPB, builds a SqlDataAdapter and then, for each of its SelectCommand, InsertCommand, UpdateCommand and DeleteCommand, creates a SqlCommand. It assigns a new System.Data.SqlClient.SqlConnection to the command's Connection, then on the next line assigns Connect to it. The first assignment is dead. The fresh connection has no connection string, is never opened, and is overwritten at once, so it just sits there until garbage collection.

The cause is plain repetition. The pattern was copied from adapter to adapter and file to file. The same pair of lines appears in the files for OrdreTransport, the Sage adapters and the Facture adapters. In a couple of those places someone even added a comment explaining that the line above gets replaced. That shows the redundancy confuses readers enough that it needed an explanation.

The fix is to delete the throwaway assignment and keep the Connect one. I considered the alternative the code hints at: keep a per-command connection and give it a connection string. That would change behaviour. Commands would no longer share Connect, and the comment on DtADBSage says Fill and Update open and close the shared connection themselves when it is closed. I want to keep that model exactly, not split it across dozens of connections. Another option is a helper that builds a preconfigured command. That is a bigger refactor of code that otherwise works, and it touches parameter setup that differs per adapter, so I'm keeping this to a mechanical removal.

On edge cases: since the removed connection is always overwritten before any use, removal cannot change which connection a command runs on. The one thing to check is that Connect is already assigned when each Init method runs. That is unchanged by this edit, because the surviving line already read Connect. One file refers to it as this.Connect and others as Connect; both stay as they are. I also have to watch the comments. Where a comment says the connection "created just above is replaced here", the statement becomes false once the line is gone. I'll reword those comments to say only that the command uses the shared Connect, and that Fill and Update open and close it when it is closed.

Other files change along with this one: the OrdreTransport adapters (including DtAOrdreTransportDemTT), the DBSage, TBSage, ChpSage and DefaultSage adapters, and the FactureNonReglee, FactureSansAvoir and FactureDetail adapters, plus probably others with the same pattern. I'll search the whole project for "Connection = new" on commands so none is missed. I also need to confirm that nothing ever relied on the discarded object. That's unlikely, since no reference to it survives.

For tests, the important thing is to pin down that after each Init method, every command on the adapter has Connection equal to the same shared Connect instance. The CommandType must still be StoredProcedure and the CommandText values unchanged, for example "Ps_GetCentreTraitement" or "Ps_SuppCodeDouanier". A Fill against a test database with Connect closed should still open and close it and return rows. A round-trip Update covering insert, update and delete should behave exactly as before.